The car controller's gear logic compares the current gear against bare integers: 0 for reverse, 2 for first gear, 7 for the top gear. Readers have to remember which number means which gear. The checks would also silently break if the gear enumeration were ever reordered or extended. These checks appear in the speed limiter, the transmission update, shift start, drive torque and the throttle-lift backfire. I want every gear test written in terms of the named gears, so the intent is obvious at a glance. Driving and shifting behaviour must stay exactly as it is today.

Right now the controller casts `currentGear` to int and tests it against literals throughout. The speed limiter picks the reverse limit when `(int)currentGear == 0`. `UpdateTransmission` resets an out-of-range gear to neutral using an upper bound of 7. It engages first from gears below 2 and reverse from any gear other than 0. Auto-shifting runs only at 2 or above, upshifts only below 7 and downshifts only above 2. `BeginShift` fires the backfire on a downshift where both gears are 2 or above. The drive torque code derives `gearDirection` from 0 and 2 and gates the per-gear torque override on `gear >= 2`. The throttle-lift backfire also requires a gear of 2 or more. None of this is wrong today, but the numbers encode the layout of `GearState` implicitly, and nothing ties them to it.

The literals line up with the enumeration. `GearState.Reverse` is 0, `GearState.Forward1` is 2 and `GearState.Forward6` is 7, and neutral probably sits at 1 between reverse and first. So every numeric test has a direct named equivalent. C# enum relational operators compare the underlying values. That means `currentGear >= GearState.Forward1` and `gear < currentGear` behave exactly like the int comparisons they replace, and they read as "any forward gear" and "a downshift". I still need to confirm the enum declaration really assigns those values in that order. Otherwise the rewrite quietly changes behaviour.

Where the code already holds an int, I keep it an int and cast the named bound instead. That applies to the range check on `gearIndex`, the `current < 7` and `current > 2` comparisons in the auto-shift block, and the `gear >= 2` test in the torque code, which become comparisons against `(int)GearState.Forward6` and `(int)GearState.Forward1`. This keeps the arithmetic `(GearState)(current + 1)` and the `_ratios[current - 1]` lookup untouched. Converting those locals back to the enum would add casts for indexing without any gain. Array indexing into `_ratios`, `_gearLimits` and `_gearTorques` stays on `(int)currentGear`. Those arrays are laid out by enum value, which is exactly what the cast yields.

One edge case is the sanity check in `UpdateTransmission`. It has to run on the raw integer, because `currentGear` can hold a value outside the named members if something assigns it by cast. Comparing the int against `(int)GearState.Forward6` preserves the existing guard, so the later array lookups stay in range. The lower bound stays at 0, which matches Reverse, and I leave it as the literal. The reverse-engagement condition switches from `!= 0` to `!= GearState.Reverse`. The first-gear engagement from neutral or reverse becomes `< GearState.Forward1`, and both still cover the same two gears.

No other call sites or files should need to change, since no signatures or serialized fields change. I'll still search the project for other `(int)currentGear` comparisons against literals. That way the convention is consistent and nothing is left that would drift if a gear were added later.

A test should pin down that behaviour is identical. Holding drive from neutral at rest begins a shift to Forward1. Requesting reverse while moving slower than .5 m/s forward begins a shift to Reverse. Auto-upshifts stop at Forward6, and auto-downshifts never go below Forward1. A downshift between forward gears triggers the backfire, while shifting into reverse or neutral does not. In reverse the speed limiter uses `maxReverseSpeed`, and `gearDirection` is -1 in reverse, 0 in neutral and +1 in any forward gear. Forcing `currentGear` to an out-of-range value should still reset it to neutral.